Errors raised in the app that are not tied to a single input field appear only as a transient toast, which is easy to miss. Examples are a wrong login password, an empty comment, or finalizing without a date. These errors should appear as an alert the user acknowledges with an OK button. Field-specific argument errors should still show on their field.

Today the shared view-model `ShowError` turns any exception into a `DTPException`, falling back to "ErrorOccurred". It then raises an `InteractionMessageModel` carrying the key and field. On Android that message probably surfaces as a toast whenever no field is set, which is why the UI tests expect lines such as "toast: Your e-mail address or password is incorrect.". I'll keep the message path only for a `DTPArgumentException` that names a `Field`, so inline validation stays put. Everything else becomes an `InteractionAlertModel` with the localized key as its description and a single "Ok" button. An argument exception with a null field falls through to the alert too.

The Droid tests have to follow. The login test now expects an "-- dialog (AlertDialog) --" block containing the message TextView. It must also dismiss the alert with `dialog "OK"` before retyping the password, or the later taps would hit the dialog. The other tests change their toast assertions to the same dialog form.